Template handling has several rough edges. When a template download fails, the half-written local file stays open, the error is not logged, and the local version record is still moved to the new version. A later open then trusts a file that was never downloaded. Listing an empty FTP folder fails when it should return nothing. Recording a version for a template that has no entry yet does nothing, in both the version list and the pipe-separated version setting. I want failures logged and cleaned up, versions recorded only after a successful download, and new templates added to both version records.

Right now `DownloadFile` declares its `FileStream` inside the try, so its catch block cannot reach the stream. Any failure after the file is created, such as a missing file on the server, leaves a handle open on the local path. The catch then returns an empty string without recording anything. I will declare the stream before the try, set it inside, and in the catch close it if it is not null. Then I log the exception through `LoggerHelper.WirteError`, which needs the `Office.App.Base` using. Another method that returns false on failure only writes to the console and never closes its `fileStream`. I will close it there as well. I still need to check that this stream is always assigned before anything in that try can throw, because the close there is not guarded.

The empty return from `DownloadFile` is the only failure signal, and `OpenExcelTemplate` ignores it. Both branches call `UpdateLocalVersionConfig` no matter what, so a failed download still records the new version number. After that, `CompareLocalVersion` reports the template as current. I will update the version only when the returned uri is non-empty, and leave the call to `OpenExcelTemplate(uri)` as it is. A test should delete the server file, raise `VerNum` to a new value, open the template, and assert that `CompareLocalVersion` is false for that value.

The file listing builds a `StringBuilder` from the response lines and then removes the last newline at `LastIndexOf('\n')`. With an empty folder that index is -1, so `Remove` throws and the method ends up in its catch. I will remove the newline only when the builder has content. I will also split with `RemoveEmptyEntries`, so an empty listing becomes an empty array and never an array holding one empty string. The delete test can then assert that `GetFileList()` is empty after the last file is removed.

`UpdateLocalVersionConfig` walks the deserialized list and changes only entries that match. An id that is not in the list yet is silently dropped. After the loop I will check `list.All(keyValue => keyValue.Text != id)` and, if no entry matches, add a new `ExcelKeyValueType<string, string>(version, id)`. Matching on `Text` follows the existing loop's use of the id. A test should record T1, then T2, and check that both versions still compare true afterwards.

`UpdateLocalTset` has the same gap and one more fault. The setting it rebuilds starts with a leading "|", so a plain `Split('|')` gives an empty first entry. Splitting that on '_' gives one element, and the `else` branch's `itemConfig[1]` goes out of range. I will split with `RemoveEmptyEntries` and append a non-matching item unchanged, not rebuilding it from its parts. That way an entry with no underscore is not damaged. When no entry's id prefix equals the id, I will append `id_version|`.

For the test I will clear the setting first and build it through calls, T1 at 1, then T2 at 1, then T2 at 2. I will keep the existing expected value, and I need to confirm how the leading "|" is handled when the value is stored. Seeding the setting with a hand-written string would hide the missing-entry bug, so I will not do that.